In the two thumbnail/resizing routines of the GPic image code, the local that holds the Graphics object drawing onto the new bitmap is named `gFor`. The name is unclear and says nothing about what the object is, which makes these fairly dense drawing and cleanup blocks harder to read and review. Please give that local a plain, descriptive name in both methods so the code reads naturally. Behaviour must stay exactly the same: the same interpolation and smoothing settings, clearing, drawing, saving and disposal order.

Both resizing methods follow the same pattern. They load the original image and create `pBitmap`, disposing the original and rethrowing if that fails. Then they obtain a Graphics object from `pBitmap` through `Graphics.FromImage`. They set `InterpolationMode` to HighQualityBicubic and `SmoothingMode` to HighQuality, clear to `Color.Transparent`, and draw the source rectangle into a target rectangle sized `width` by `height`. After a try block that saves the result, a finally block disposes `originalImage`, `pBitmap` and the Graphics object. The only issue is the name `gFor`. Its meaning is unclear, and a reader has to look back at its declaration to learn that it is the drawing surface.

I'm renaming it to `graphics` in both methods. The name matches the type, and inside a method this short nothing else competes for it. I considered wrapping the Graphics object in a `using` statement, since that would be the idiomatic fix and the finally block already hints at it. I'm not doing that because it would change disposal order and scope, and this task is purely about naming. The explicit disposal in the finally block stays as it is. The only change there is the identifier.

Each method has several references: the declaration, the two mode assignments, `Clear`, `DrawImage`, and `Dispose` in the finally block. All of them have to be updated together, or the code will not compile. I also need to check that neither method already has a local or parameter called `graphics`. The namespace-qualified `System.Drawing.Graphics` type name does not collide with a lowercase local. The variable is local, so nothing outside these methods refers to it, and no other file should need changes. The JPEG alpha comment in the first method stays where it is.

There is no behaviour to pin down beyond what existing tests already cover. A reasonable check is that both methods still compile and produce identical output for the same input image and dimensions. Ideally that means a byte-for-byte or pixel comparison against output from before the rename.